League matches are handled less carefully than campaign matches. The Start button on the Multiplayer screen should refuse a league match that is still locked and keep the player on the Multiplayer screen. League matches should go through the Level screen the way campaign matches do, with stars handed to the league and the result reported to the server. The Level screen should stop paying match XP and stop showing the profile level bar. The tests should cover this flow and should not need manual setup steps that the game itself never performs.

Today the joins test for the Multiplayer screen builds a league with two matches. The first is marked NoLock, and the second needs one star from the first. The test builds MultiplayerLeaguesManager on an inactive GameObject, activates it, runs a frame, gives the first match one star, checks that the second is unlocked, and expects Start to land on "Level". It only covers the happy path, and it depends on the test driving the unlock by hand. The campaign test above it also calls SoccerCampaignsManager.Instance.InitializeLinks() after a frame. That is a step the running game does not take, so the test proves less than it seems to.

The Level screen controller is getting reworked to treat a league match like a campaign match. Stars go to the league, and a league match is reported to the server. At the same time it drops ProfileDisplay and MatchXP, so the XP fly and level bar leave that screen. One test helper sets screen.ProfileDisplay, and that assignment no longer compiles, so it must go. The match test file loses its profile wiring and the LevelsXP array on PlayfabManager for the same reason.

I am dropping the explicit InitializeLinks call. The manager should link its seasons by itself once the scene wakes. The example host now builds SoccerCampaignsManager and MultiplayerLeaguesManager inside the managers scene with no extra call, which supports this. I should still check where the links actually get resolved before I rely on it. If the test keeps the call, it would hide a regression in that path.

For the league test, the more useful case is refusal. I build one match in the league whose MatchRequirement is enabled and points at CampMatch2 in the same season with StarsToUnlock 1. No match with that ID is ever added, so the requirement can never be met and the match stays locked. I drop the inactive/active dance and assign Leagues straight after AddComponent. The manager probably reads its leagues later, on start or when the screen asks, so that should be enough, but I need to confirm it still registers the league in that order.

A refusal cannot be awaited with FramesUntil on "Level", because the screen should never change. So I run a fixed Host.Frames(20) after invoking StartMatchButton.onClick. That is enough time for any screen change to go through, and then I assert two things. League.Matches[0].IsLocked must be true, so the setup really is a locked match and not a misconfigured one. CurrentScreenID must still be "Multiplayer". One edge case is a missing or unresolvable requirement target: it has to stay locked rather than throw or default to unlocked, and this test pins that down too.

The test AWonMatchCountsInTheStatsAndUnlocksTheChampionshipButton goes. It was built around the old won-match path, and the Championship unlock from NavigationBarController no longer belongs with these joins. The stats and navigation checks probably move to the match-side tests, which now gain their own Season helper for campaign and league seasons. I will check that the stats counts are still covered somewhere before I delete it. The happy path of starting a league match and reaching Level also needs a home, probably in those match tests that build a league season with a NoLock first match.